The internal members behind optional content groups have names that say nothing about what they hold: UncheckDirectory, CopyMemory, DisconnectWindow, ListDirectory, TestToolbox, ProcessAspect. Anyone reading the code that registers groups on a page, merges them between documents or writes them to the catalog gets misled. These members should be renamed to say what they actually represent. Behaviour should not change.

In the method that adds an optional content group to a page, the group is stored in the /Resources /Properties dictionary. The key is its resource-name string, currently called CopyMemory, and the value is its COS dictionary, currently called UncheckDirectory. The group is then added to the document's group list, ListDirectory. If IndexOf returns -1, it is appended to the page's collection, with the DisconnectWindow flag raised around the Add and lowered after it. Last, RegisterServer is called with the resource key. None of these names describes its job. DisconnectWindow is really the flag that lets the read-only collection accept an insert or replace; the collection's own summary says so, and its backing field is already named _allowAddRemoveItem.

I am only renaming, so the logic stays as it is. CopyMemory becomes ResourceKey, UncheckDirectory becomes CosDictionary, ListDirectory becomes GroupList and DisconnectWindow becomes AllowAddRemoveItem. Each new name follows the backing field or the summary text. Every caller has to move with the rename: the import merge path, the document's display-tree and catalog-writing code, and the collection's own InsertItem and SetItem. The comments that mention the old flag name need updating too. In the catalog code the properties object's ProcessAspect also becomes CosDictionary, and TestToolbox becomes EnabledGroupList. EnabledGroupList still needs a check, because in that loop it receives the groups whose DefaultState is 0. All these members are internal, so existing tests should pass unchanged. They should still confirm that a group ends up in /Properties and is not listed twice on a page.